A new high score is lost when a paused game is left by Restart, or by Quit and then Yes; only game over saves it. Separately, a bomb at the play-area edge that moves straight outward is stopped dead at the edge instead of bouncing back in. Both should behave as players expect, and the job tests should cover them.

The high-score test today only checks that game over saves and that a fresh load shows the stored value. The restart path calls Unpause, hides the player and starts gameplay again without saving, and QuitApplication goes straight to Application.Quit, so a beaten score is dropped. I save in both paths when newHighscore is set, as game over already does. The test loops over the two exits, "Restart" and "Quit" then "Yes". Each pass adds a larger score, 800 and then 900, so each save must beat the one before. It pauses, clicks each button and asserts the click lands. Then it reloads and expects that score. I am assuming Yes reaches QuitApplication, which still needs a look.

For the bounds, the push along an axis equals the horizontal speed. A bomb at the left edge moving at (-3, 0, 0) gets +3 and ends at zero velocity, so it sits at the edge. The push has to cancel the outward component as well, so the inward velocity becomes the full horizontal speed. The new test spawns Enemy5 at -76.5 with that velocity and expects x past -76 after half a second. The existing diagonal case must still pass.